The scheduler-run checks in the library all throw NotImplementedException. These are the HotSpot settings check, the frequency compatibility check and the configuration-file syntax check. The UI calls them before a schedule is run, so it cannot proceed, and users get no feedback about a bad HotSpot folder, an out-of-range initial temperature, or TDM frequencies the ATE cannot drive. Each check should report its result in the same OK/FAIL plus Proceed/Warning/Error message style the other checks use. That lets the user see what to fix before the scheduler starts.

Right now checkHotspotParameters, checkFrequencyCombatibility and checkConfigSyntax each just throw NotImplementedException, and the region header still says "(design issue)". Every caller that reaches the scheduler-run stage crashes instead of getting messages back. The results object already has slots for these: HOTSPOTMESSAGES, HOTSPOTPARAMETERS, FREQCOMPMESSAGES and CONFIGMESSAGES. So the job is to fill them in the shape the UI already reads, with a status word first, then a "Proceed:", "Warning:" or "Error:" line, then any detail lines.

For HotSpot I always record the parameters first. That is WIN or WSL, the two enable flags, the initial temperature string and the grid flag, lowercased where they are booleans, so the run step has them whether or not the check passes. If neither HotSpot nor hotfloorplan is enabled there is nothing to validate, and I return OK with a "not used" note. Otherwise I collect every error rather than stopping at the first one, so the user can fix everything in one go. The folder must exist. Inside it I need hotspot, hotfloorplan (with ".exe" on Windows and no extension under WSL) and hotspot.config. The temperature must parse and fall within [228..450] K inclusive. I parse with the invariant culture, since a comma-decimal locale would otherwise reject "318.15". If there are errors, the result is FAIL, a general line pointing to the Configuration tab, and then the individual "HotSpot:Error:" lines. If HotSpot is on but hotfloorplan is off, that is not fatal, but the cores will just be placed in rows, so it deserves a Warning rather than a silent Proceed.

For frequency compatibility I could re-read the design and TAM files from the soc argument. But the SyntaxChecker instance already holds what was checked last, CheckedFQ and CheckedATEF, and that is exactly what the user selected. Re-reading risks a mismatch with what the user saw validated. If either one is empty (no TDM levels, or a missing unit) the user has not selected both yet, and I say so. Otherwise I convert both to SI through mu.unitsByAbrev[...].c before comparing. Comparing the raw numbers would be wrong across MHz and GHz. Only a maximum TDM frequency strictly above the ATE frequency fails, so equality is allowed. The error message quotes the values in their original units, because those are what the user typed.

The config syntax check already exists on the checker. I just load the file through the Doc helper and store the checker's result in CONFIGMESSAGES, which keeps one parser for .c2d files instead of duplicating it here.

Other parts need attention too. This file needs System.IO, System.Linq and System.Globalization in scope if they are not already. The UI probably reads these arrays by index, so I should check that it handles the longer FAIL array with its extra error lines. I also need to confirm that checker is the same instance MainWindow used for "Select design" and "Select TAM configuration", or CheckedFQ will be stale.

Tests should cover several cases. With both HotSpot and hotfloorplan disabled, the result is OK. A missing folder fails, and so does each missing tool, with both the Windows and WSL naming. Temperatures just outside 228 and 450 fail, as does a non-numeric string, while the bounds themselves pass. HotSpot on with hotfloorplan off produces the Warning. For frequencies, a TDM maximum equal to the ATE frequency passes, and one in a unit that makes it larger after conversion fails. Calling the frequency check before anything is selected gives the "select first" error rather than an exception.